Across the codebase, DataSet results are often put into a throwaway local that is used once on the very next line and then never again. Examples include a DataRevelationDAO instance made just to call one method, and a `ds` that is returned at once. This is noise that makes the grid-query and data-access code harder to read. Please inline these single-use temporaries. Behaviour must stay exactly the same.

In the grid-query methods, each path builds a local `result` of type DataRevelationDAO and uses it for exactly one call: GetGridDataByGUID, RetrieveGridDataByGUID or GetOnePageGridDataByGUID. The variable is never used again. The same pattern runs through many other classes. A DataSet is assigned to `ds`, `_ds`, `dsTemp` or `result`, then returned, passed to a single call such as SaveDataToStore, InitalOperDS or GetXmlFromDS, or tested once with `Tables[0].Rows.Count` or DataSetUtil.IsEmptyRows. I plan to fold each of these into one expression at its single point of use. I am deliberately not going further, for example by turning the DAO into a shared field. That would change object lifetime and could share state across requests. Constructing per call keeps behaviour identical.

The safety condition is that the variable really has only one reader. In the query methods, `ds` is read again for the row-count check against requestMaxCount, so `ds` stays and only the DAO local goes. The out parameters (iPageCount, strKeyFieldName, iRecordCount, reqTotalRows) must still be passed the same way. Evaluation order is unchanged, because each call still runs at the same point inside the same try block. Any exception therefore lands in the same catch. There is nothing new to test. The existing grid-paging and max-count behaviour should simply keep passing, and a build confirms no stray references remain.